The result-screen tests set up their starting state by reaching into the game. They write prefs after the scene has started, reload the level, and kill the samurai by calling its damage handler directly. This hides how a real session begins and how a player actually loses. The tests should start from saved values already on disk, as a relaunch would. They should lose the way a player does: by getting hit in stage 1.

Right now StartStage1 deletes the temp prefs file, starts InGame, then sets didTutorial, challengeStage and doubleCoin through Prefs.setIntValue. It then calls Application.LoadLevel("InGame") a second time so the scene picks the values up, and waits 4. Lose looks up the Player-tagged object and calls onHitted(1000000), which skips input and collision entirely. I'd rather write the values straight into the prefs file in the tab-separated "i\tname\tvalue" form, including currStage 1, and let Player.Start load them. The reload is then unnecessary, and the wait can drop to 3. This depends on Player.Start stepping the engine once after LoadScene, so the scene is live before the first wait. It also depends on the sword table being set up by the scene itself and not by test-only code; that part still needs a check in the scene setup.

For losing, two short horizontal drags around 360–380, 640 should keep the samurai in stage 1's shurikens until it dies. Then I wait 5 for the result window. The tests should pin down that the losing result window appears through real hits. They should also confirm the challengeStage and doubleCoin values from the file actually reach the result screen.